The "Informazioni" (about/info) page currently sits in the shared `View.Comuni` namespace, but it belongs with the warehouse's miscellaneous screens. Move it under the warehouse "Altro" section and keep its Shell route working, so navigation to it doesn't break.

Right now the route for the info page is registered with `nameof(View.Comuni.InformazioniPage)` and `typeof(View.Comuni.InformazioniPage)`. Once the page class moves into `View.Magazzino.Altro`, that registration no longer compiles. It also no longer points at the right type. So the registration has to reference `View.Magazzino.Altro.InformazioniPage` instead. Because `nameof` yields only the simple class name, the route string stays "InformazioniPage". Existing `GoToAsync` calls that use that name should probably keep resolving without edits.

The page's own XAML `x:Class` and code-behind namespace need to move as well. I should check whether any other class with the same simple name is registered, since that would collide on the route key. Any `nameof(View.Comuni.InformazioniPage)` uses elsewhere, such as menu or navigation code, also need updating. A quick check should confirm that navigating to the info route still opens the page.